In StartTarget, the local that holds the horizontal spawn range has a meaningless name, theT. Readers have to work out from the comment what it represents. It should be named for what it holds, the half-width of the x range, and behaviour should not change.

StartTarget computes (theLevel + 1) × 0.6 × theSpread, with only theLevel + 1 inside a checked expression. It stores the result in theT and passes -theT and theT to Random.Range for the target's x position. It then instantiates itsGameTarget at y 0.4 and z theLevel - 0.5, with an Euler(90, 180, 0) rotation. The comment already calls the value the half-width of the spawn range, but the variable name doesn't say so. I'm renaming it to theHalfWidth so the name matches the comment, and that is enough. I considered inlining the expression into the Random.Range call. I'm not doing it, because the value is used twice and a named local keeps the two bounds obviously symmetric.

This is a pure rename. The arithmetic, the checked overflow guard, the position and the rotation all stay as they are. I'm tidying other unclear locals in the same spirit elsewhere: theTurn becomes theLift, tempLugging becomes tempOffset, and in TextureAltMaster some misleading its-prefixed locals become temp-prefixed. No test should see any difference. At most, a test can confirm that level 2 with spread 0.5 still produces x within ±0.9 and z of 1.5.